Several server files call `Permissions` by its short name. The project needs that name to resolve to the security permissions class, and the short name probably becomes ambiguous or binds to the wrong type, which breaks the build. Identity grant and revoke behaviour must stay exactly as it is.

This method runs a conversion under two system identities, Conversion_Manager and File_Administrators. It calls `Permissions.GrantIdentity` for each one and keeps the returned flag. In the finally block it calls `Permissions.RevokeIdentity` only when that flag says this call activated the grant, so grants the caller already held are left alone. The short name depends on whatever the enclosing namespace and usings resolve it to. Code in `Aras.Server.Core`, `Aras.Server.FileExchange`, `Aras.Server.Replication` and `Aras.Server.SSVC` uses the same short form. So a `Permissions` that lives elsewhere, or will soon, can probably capture these calls or make them ambiguous.

I could add a `using` alias to each file or rename the conflicting type. Instead I will write out `Aras.Server.Security.Permissions` at every call site. That binds the same way no matter how the usings change, and it leaves other code alone. Every place has to change, including `Permissions.Current.CurrentUserIdentitiesList`, so I still need to search the rest of the project for other short-form uses. The conditional revoke logic stays untouched. A build check, plus a test that this conversion path grants and then revokes both identities, should show nothing has changed.